Numeric `Content` fields across the data manager each write out their own wide range bounds. Some say 1E+16 and -1E+16, others 1e16, and others spell out 10000000000000000. The same "effectively unbounded" limit is repeated everywhere in slightly different forms. That makes it hard to spot, hard to keep consistent, and error-prone to change. These fields should all share one named upper and lower limit.

In this constructor, `TAct` and `TNom` are built as time-format `Content` objects with a default of 0 and bounds of 1E+16 and -1E+16. They are marked `Tag = "TAct"` and `Tag = "TNom"`. Similar constructions elsewhere write the same bounds as 1e16, 1e+16 or the long literal 10000000000000000. These include `Time`, `ValueFinal`, `ValueSlope`, `ValueSig1` and `ValueSig2`, the various `StateTime` fields, `Tnom`/`TnomTemp`, and the `DevReal`/`DevImaginary`/`DevMagnitude` trio. Nothing ties these literals together, so nothing guarantees they stay consistent.

I'll point all of them at `Constants.DoubleMax` and `Constants.DoubleMin`, next to the existing `Constants` members such as `LinkToXrioContexMenuItems`. I won't add a local field per class, because the duplication spans many files. The constants should probably keep the current ±1e16 values so validation and clamping stay unchanged. Mapping them to `double.MaxValue` could change formatting or overflow behaviour and would need a look first. Only the bound arguments change; defaults, flags and tags stay the same. Some comments still describe the range as -1e16 to 1e16, so they need a look once the constants are settled. A test should pin that `TAct` and `TNom` still accept and reject values at the same limits as before.